In the Version29 upgrade item that builds the master audio list, the local variable holding the new ListDefinition is called def2899. The name says nothing about what the variable holds. Anyone reading the upgrade has to work out from the surrounding code that it is the MasterAudioType list definition whose column GUIDs drive the translation map. The variable should have a name that describes its role, so the upgrade step is easier to follow and maintain. Behaviour must stay exactly the same.

The upgrade method creates a ListDefinition with ListManagerType set to MasterAudioType and Name "MasterAudioType". It calls UpdateRowDefinitions with SerializerFormats.ConfigToolFormat and the gathered ListBinding entities, so the column definitions and their GUIDs exist. If masterAudioTranslation is not null, it walks the definition's ColumnDefinitions and rewrites that map so each value holding a column name becomes that column's GUID string. Finally it adds the definition to ConfigurationService.CurrentConfiguration.ProgrammingConfiguration.Lists. All of this goes through one local called def2899. The name is unclear and does not tell a reader what the object is.

I am renaming it to masterAudioListDefinition at its declaration and at its three uses: the UpdateRowDefinitions call, the foreach over ColumnDefinitions, and the Lists.Add call. This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to follow. Adding a comment next to the old name would not help as much, because the comments here already explain the GUID ordering and the in-memory target. What is missing is a name that makes those comments read naturally. I am leaving the types, the object initializer and the order of calls untouched. The order matters because the translation depends on the GUIDs being created first.

The same clean-up of vague local names is happening elsewhere, for example guy becoming freeFormMessage and the numbered streams getting descriptive names. I am keeping this rename in the same style. No test needs to change. Existing upgrade tests, if any, should still produce the same list definition and the same translated map.